The AccountRepository code works, but it is hard to read. Local variables carry throwaway names like qs, qq, l and balances0. One foreach loop calls each Balance "id", so the reader thinks it holds an identifier. A few temporaries exist only to be assigned once and then copied somewhere else. I want these methods cleaned up so the names say what each value is: stored balance ids, account ids, a journal-entry query. Behaviour must stay exactly the same. This matters because the repository decides whether a balance is inserted or updated, and misleading names make that logic easy to get wrong later.

The repository has two save paths, one for a single account and one for a batch. In each, it collects the incoming balance ids and asks the database which of them already exist. It puts that answer in a hash set and marks each balance Modified or Added on that basis. The set is called qs in both paths. In the single-account path the loop variable over t.Balances is named id, even though it is a whole Balance entity. That is why the code reads oddly: qs.Contains(id.Id) and DbContext.Entry(id). I'll rename the set to storedIds and the loop variable to balance. Then the check reads as "is this balance's id among the stored ids". The batch path already uses b for each balance, so only its set gets renamed there.

The journal-entry lookup builds a query named qq and narrows it with x.Id > idGt when idGt is not null. It then clamps the page size into l: the limit if it is greater than 0 and less than 100, otherwise 25. Next it orders by Id and takes l items. I'll rename the query to entries and put the clamp expression straight into Take. The clamp itself must stay the same, including that 100 falls back to 25 rather than being kept. I'm not changing the bounds. This is a readability pass, not a behaviour change.

FillBalancesAsync has the same problem. qq holds account ids, so it becomes accountIds. The loop copies v ?? [] into balances0 and then assigns that to accounts[i].Balances. I'll assign v ?? [] directly. The empty-collection fallback for accounts with no balances must survive. The bulk-find loop stores the FindAsync result in t and then copies it into result[i]. I'll write into result[i] directly, keeping the ?? throw so a missing id still raises the same "Account ... not found" message.

I considered a larger restructure: pulling the duplicated "query existing ids, then set EntityState" block into a shared helper, since both save paths repeat it. I'm leaving that for now. Renames and inlining are easy to check by eye. A helper would change method shape and is better as its own step. A private helper has no effect on subclasses. These names are all locals, so nothing outside the methods can depend on them. Any overrides of the virtual FillBalancesAsync are unaffected.

Existing tests should pass unchanged, and they are what prove this is safe. Worth pinning down if they don't already cover it: a save with a mix of new and existing balances marks each one Added or Modified correctly. The journal-entry listing returns 25 items when limit is 0, negative or 100 or more, returns the requested count when it is between 1 and 99, and respects idGt. Bulk find still throws for an unknown id. Accounts without balances end up with an empty collection, not null.